The terminal's credit-limit checks compare the client's credit-limit reaction against the bare numbers 1 and 2. Nobody can tell from the code which reactions block a terminal order. These checks should read in terms of named reaction values, with the same behaviour as today.

Where `CheckCreditOnTerminal` is "1" and `EDLibrary.IsValidBalance(m_Order, false)` fails, the terminal throws or shows the customer-credit message. It does this only when `m_Order.Client.CreditLimit.Reaction` equals 1 or 2. The same test is written in several places across the terminal code. Each copy uses raw integers, so a reader has to know elsewhere that 1 means a warning and 2 means prohibited. Using `CreditReaction.Warning` and `CreditReaction.Prohibited` makes that meaning explicit.

I'm keeping each condition's structure, including the non-short-circuit `|`, so the logic stays identical. I need to confirm that `Reaction` can be compared against `CreditReaction` members directly. I also need to confirm that Warning and Prohibited really map to 1 and 2, or the behaviour shifts. Every copy of this check in the other terminal files needs the same change, so none is left comparing against literals. A test should confirm that a warning or prohibited reaction with an invalid balance still raises the credit message, and that other reactions do not.